DateToExpression and TimeToExpression each assign the formatted string to a temporary named Expression and then return it. That extra step adds noise and nothing else. The helpers should be simplified so that their output strings stay exactly as they are today.

Right now DateToExpression builds "%DateSerial(year,month,day)%" with string.Format from the parts' ToString() values. It stores the result in a local named Expression and then returns that local. TimeToExpression does the same thing with "%TimeSerial(hour,minute,second)%". The local serves no purpose. Its name also echoes the term "expression" used across this class, which could make a reader think it matters. I want to return the string.Format result directly. The format strings, the argument order and the unpadded ToString() calls must not change, so the comments about "...,3,5)%" and "%TimeSerial(9,5,0)%" stay true.

I'm choosing not to touch anything else here. I won't drop the explicit ToString() calls or switch to interpolation, because the goal is no behavior change, and ExpressionToTime and the date counterpart probably parse these exact strings. Nothing outside these two methods needs to change. A test should check that 09:05:00 still gives "%TimeSerial(9,5,0)%", that a date with month 3 and day 5 still ends in ",3,5)%", and that each string still round-trips through ExpressionToTime and the date parsing method.